After checking whether a group is blank (or is a question-mark row), the next value read or write on that same group can hit the wrong row. For example, a value set can overwrite other data such as the policy number. Reads and writes after a check should land on the group that was checked.

Both check routines, probably IsBlank and IsQuestionMarkRow, save mrsData.Bookmark first. If sNodeKey differs from msLastNodeKey, they Find the row and set msLastNodeKey to sNodeKey. Later they put the saved bookmark back. So the recordset returns to the earlier row while msLastNodeKey still names the checked key. The next GetString or ValueSet for that key sees a match, skips its own Find, and reads or writes whatever row the restored bookmark points at. That is how a write can clobber something like PolicyNo. The cache is simply lying.

I could re-Find after restoring, or stop restoring the bookmark. But the restore protects the caller's position, and re-finding defeats the cache. The simplest fix is to leave msLastNodeKey alone in these two routines, with a short comment saying why. When the key already matches, no Find runs, so nothing changes there. A test should do a blank check on a group, then a read and a write on that group, and confirm the read returns that group's data, the write sticks there, and the policy number is untouched.